The pvp_stage_list data-access class keys its in-memory cache by stage_id. Its database operations, though, match rows on a column called id. Loading, inserting, deleting and saving a stage therefore touch the wrong rows or no row at all. A stage cached under one stage_id can be looked up, written or removed in the database by an unrelated id value. Every database operation for a stage should match on stage_id, the same key the cache uses. Then a stage read, created, updated or deleted by its stage_id refers to the same row in memory and in the table.

Right now the class holds a static dataMap keyed by the stage id passed into its helpers. The method that loads a row on a cache miss converts idParm to a string and calls SelectWhere on tableName with the condition id = sId. It then caches the result under the row's stage_id. The insert path calls InsertIntoSpecific with the column list {"id"}. DeleteData checks dataMap.ContainsKey(idParm) and then deletes where id equals the value. The save path calls UpdateInto with a full column list that begins with stage_id, but its match column is "id". The doc comments describe this mismatch openly, which makes it look deliberate, but it is the source of the problem.

The cause is that idParm is a stage_id everywhere the cache uses it, yet it is compared against a different column in SQL. The select can return a row whose stage_id differs from idParm. That row is then cached under its own stage_id and not under the key the caller asked for, so the caller still misses. The insert writes the value into id and leaves stage_id unset, so the new row's stage_id does not equal the key AddData caches under. Delete and update can hit whichever row happens to have that id, not the one the cache entry describes.

The fix is to use stage_id as the match or insert column in all four places: SelectWhere, InsertIntoSpecific, Delete and UpdateInto. I could instead keep id and translate stage_id to id through the cache. That would need a second mapping, though, and the cache already treats stage_id as the identity. Matching on stage_id directly is simpler and keeps one key throughout. The update already writes stage_id among its columns, so matching on it only writes the same value back. I also update the class summary, the loader's summary and the comment in DeleteData so they no longer describe selecting or deleting on id.

Some edge cases remain. If stage_id is not unique in the table, a select returns only the first row read, while delete and update would affect every matching row. I should probably check whether the column carries a unique constraint. The loader still returns false and caches nothing when no row matches, and callers still reach it only on a miss because Add throws on a duplicate key. Existing rows inserted by the old path may have stage_id empty and their key stored in id. Those rows probably need a look, or a one-off cleanup, since lookups by stage_id will no longer find them.

A test should seed a table where id and stage_id differ for each row. Loading by a stage_id should then return and cache that row under the same key. Inserting by stage_id should produce a row whose stage_id column holds the value. Deleting a cached stage should remove only the row with that stage_id. Saving should update the row matched by stage_id and leave a row whose id merely equals that number untouched.